Tidy the result-card builder in CleanupView. It stores the headline text block and the card severity in locals, and each one is used only once on the very next line. Inline both so the method reads more directly. The card, its headline text and its warning rules must look and behave exactly as they do now.

When the cleanup summary card is built, the headline is a TextBlock held in a local `head`. It is created with the "Belrivel.CardTitle" style and added to `body.Children` on the following line. The severity is worked out into a local `sev`: Warning when `r.ElevationDeclined` or `r.Cancelled` is set, otherwise Ok. It is then handed straight to `Ui.SoftCard`. Neither local is read anywhere else, so both are just noise. I'm leaving the `line` local in the notes loop alone, because it is probably set up further before being added.

This is purely a readability change, so the ternary has to move into the argument exactly as it is. The `||` binds tighter than `?:`, so the grouping stays the same. The comment about declined prompts and cancels should stay above the return. No other code needs to change. A test should confirm the card is still a warning when either flag is set, even if space was freed, and that the headline joins its parts with " · ".